The borderless, top-most screen form opens, but it never actually shows the image it is given. It also ignores the background colour passed to it. Zooming and panning change the Desk rectangle, but nothing visible happens on screen. The window should fill with its background colour and display the image inside the Desk area. After each zoom or left/right or up/down move, the picture should redraw in its new place. Without this, the form is useless as a display surface for the projected image.

Right now screenForm stores the colour in _BackgroundColor, the image in _image and the rectangle in _desk. Nothing ever uses them for drawing. pbMain fills the client area, and it only has MouseDown and MouseMove handlers. zoom, moveLR and moveUD change _desk, but they never ask for a repaint. So the screen stays at whatever pbMain's default appearance is, and the stored values only matter to code that reads the properties.

I'll set both the form's BackColor and pbMain.BackColor from _BackgroundColor in the constructor that takes the image, so the whole surface shows it. I'll add a Paint handler on pbMain that draws _image scaled into _desk, and skip the draw when _image is null. Assigning pbMain.Image is not the way, because PictureBox's size modes can't place an image in an arbitrary RectangleF. Drawing in Paint means the Desk geometry controls placement directly. Each of zoom, moveLR and moveUD then calls pbMain.Invalidate() after changing _desk, so the next paint uses the new rectangle. The parameterless constructor doesn't get the BackColor assignment, and a null image just leaves the background showing.

Zoom and move now touch a control, so tests must call them on the UI thread via Invoke. The test should sample real screen pixels. With a Gold image in a 200x100 desk on Black, a point inside the desk reads Gold and a point outside reads Black. After zoom(10) the desk becomes (10,5,180,90), so the point at x=6 turns Black. After moveLR(-8) and moveUD(3) the desk is at (2,8), and that point reads Gold again, which proves the redraw happens.